The help links for the manuals (the operation guide PDF and the product overview PDF) are built as file URIs of the form "file:\\\" followed by the install path with backslashes. That is not a well-formed file URI. Depending on what opens the link, the PDF may not open, or it may resolve to the wrong location. This affects every help table in the module, including the error-message and preset-error help. The links should be proper file URIs with forward slashes, so clicking help reliably opens the correct manual from the install directory.

Today each help-setup routine in Msg_Lst builds HlpPathM (and two of them also HlpPathN) by concatenating "file:\\\", Include.ELTENIA_PATH, and a backslash-prefixed PDF name. The only escaping afterwards replaces spaces with %20. The result mixes a backslash pseudo-scheme separator with Windows path separators. A file URI should be "file:///" followed by a drive path with forward slashes, so some handlers reject or misparse the current form.

I plan to rewrite the prefix as "file:///" and turn every backslash in ELTENIA_PATH into a forward slash. I will also trim any leading slashes so a path that begins with a separator cannot produce four or more slashes after the scheme. The file name then gets a "/" separator. I could percent-encode the whole path with a URI builder instead, but that would also encode the Japanese file names and change behavior more than needed. The existing space-to-%20 step handles the one character known to break these links, so I leave it as it is. ChDrive(Include.ELTENIA_PATH) and the ReDim calls stay untouched because ChDrive works on the raw path and the ReDim calls do not use it.

Edge cases: a trailing backslash on ELTENIA_PATH would now give a double slash before the file name, and that is worth checking. A UNC path starting with "\\server" would lose its leading slashes to TrimStart and come out as "file:///server/...", which probably isn't right; I should look at how ELTENIA_PATH is set. The same string is built in four routines, so all four must change together. A test should fix the exact URI for a path like "C:\Program Files\X", expecting "file:///C:/Program%20Files/X/操作説明.pdf", and confirm both PDF names.